Saved player data (the player id and name, personal best, daily and weekly bests with their last-played timestamps, the current trophy and the stored trophy list) is read and written through PlayerPrefs key strings typed by hand in the main menu, the game-over screens and the highscore screen. The same key appears in several places, so one typo or rename would quietly split the data and players would lose ids or scores. I want every saved-data key defined once and used from there. The stored key names and the game's behaviour must not change, so existing installs keep their data.

Right now MainMenuState reads and writes PlayerPrefs with bare string literals. Awake looks up "playerid". If it is empty, it builds an id from the current timestamp and stores that under "playerid", and also under "playername" as the default name. The score callback checks "highscores_last_daily", either reads or zeroes "highscores_daily", writes "trophy", and reads "playerid" again before it asks for trophies. The trophy callback reads and rewrites "highscores_my_trophies". The debug T key deletes that same key. The other classes repeat the same literals. GameOverScreen uses "highscores", "playerid" and "playername". DailyGameOverScreen uses the daily keys and "trophy". WeeklyGameOverScreen uses "highscores_last_weekly" and "highscores_weekly". HighscoreScreen uses "playerid", "highscores" and "highscores_my_trophies".

The problem is duplication, not wrong behaviour. Each key is an agreement between a writer in one class and a reader in another, and nothing enforces it. "highscores_last_daily" is written by DailyGameOverScreen and read by MainMenuState. "trophy" is written in both. A typo on either side would compile without complaint and only show up as a daily best that never resets or a trophy that never loads.

The codebase already has a Constants class in Assets.GalvaTix.scripts that holds shared values such as SCENE_DAILY and the distance-score numbers, so the keys belong there. I'll add PLAYER_PREVS_ID, PLAYER_PREVS_SETTINGS_NAME, PLAYER_PREVS_PERSONAL_HIGHSCORE, PLAYER_PREVS_DAILY_HIGHSCORES, PLAYER_PREVS_LAST_DAILY, PLAYER_PREVS_WEEKLY_HIGHSCORES, PLAYER_PREVS_LAST_WEEKLY, PLAYER_PREVS_CURRENT_TROPHY and PLAYER_PREVS_TROPHY_LIST, and reference them everywhere. I also considered a wrapper class with typed getters and setters around PlayerPrefs. It would centralise more, but it would change every call shape and mix a structural change into what should be a pure rename. Constants keep each call site recognisable and the change mechanical.

The critical edge case is that each constant's value must be exactly the old literal. Existing installs already have data under those names. If "playerid" changed even slightly, Awake would see an empty string, treat the device as a first start, and mint a new id. The player's server-side scores would then no longer match their row in HighscoreScreen, and their stored bests and trophy list would be orphaned. So this is a rename in code only, never in storage. The debug delete and the '|'-separated trophy format stay as they are.

Outside MainMenuState, the screens that lack it need a using for Assets.GalvaTix.scripts: DailyGameOverScreen, HighscoreScreen and WeeklyGameOverScreen. GameOverScreen already refers to Constants. MainMenuState probably resolves Constants already, but I'll confirm it compiles. Afterwards I'll search the project for any remaining PlayerPrefs call with a literal key, since a missed reader would still work now but would defeat the purpose. The settings screen probably writes the player name and still needs a look.

A test should pin each constant to its current string value, so a later edit can't silently migrate storage. A round-trip check is also useful: write through one class's path and read through another, for example the daily timestamp from the game-over screen and then the main menu's daily check. Finally, with "playerid" already set, Awake must leave the id and name untouched.